The helper that snaps a placed fitting vertically onto its host for non-vertical runs is named as if it snaps to the host's underside, but it actually aligns to the host's top. Rename it so the naming matches that behaviour, without changing where fittings end up.

For non-vertical runs, after MoveToPoint, the code calls SnapToHostUnderside. That method reads the host's bounding box and stores bb.Max.Z in a local named hostBottom. It then moves the instance by that value minus the instance origin's Z, plus liftOffsetFt. Max.Z is the top of the box, and the inline comment already says the origin lands at Max.Z. So the method name and the variable name both say the opposite of what the code does, which will mislead anyone reading or tuning the lift offset.

I could switch to bb.Min.Z so that the code matches the name. That would move every horizontal fitting down by the host's height, though, and the comment shows the top is the intended target. So I keep the behaviour and rename the method to SnapToHostTop and the local to hostTop. The method is private, so the call in the placement loop is probably the only caller, but I'll search the class to be sure. The early returns stay as they are: one when the bounding box is null, and one when the absolute value of deltaZ is below 1e-9. A test should confirm that a horizontal instance's origin ends at the host's Max.Z plus liftOffsetFt, and that vertical instances are not snapped.